The default start and end dates on the transaction search and the other request that defaults to today come out differently depending on the thread culture. On a German machine, for example, they are written with dots instead of slashes, and the server expects MM/dd/yy. They should always be written as MM/dd/yy with "/", whatever culture the caller runs under. Separately, the transaction search has an email value that is never sent. Filtering transactions by email should actually reach the server.

Today both constructors set startdate and enddate with DateTime.Today.ToString("MM/dd/yy"). In a .NET custom format the "/" is the culture's date separator, so the result follows the thread culture, and the existing comments admit this. The server wants a fixed MM/dd/yy. A process running under de-DE or a similar culture sends a separator the server probably cannot read, and only because the caller never touched the dates. The plain fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could escape the slash as '/' in the format string instead, but the invariant culture is clearer and keeps the same format string. The comments also need rewriting so they no longer describe culture-dependent output. The session search constructor in the other file has the same default and gets the same treatment.

In SearchTransactionsRequest's serialization, the request is built with a chain of Utility.AppendXml calls that run from city, state and zip on to amount, but email is skipped, even though the request carries an email value. I'll add an email AppendXml call after zip in the same style, with the same trailing flag as its neighbours. Callers who set email then actually filter by it.

For tests, one should set CurrentCulture to de-DE, build a fresh request and assert that the serialized text holds today's date in invariant MM/dd/yy. It must restore the culture in a finally block. Another should search by an email that matches nothing and expect a record count of "0", which shows the filter is really sent.